In the serial/Ethernet port send-and-wait code, the local variable `_timedOut` holds the opposite of what its name says. WaitOne returns true when a reply arrives, so true means no timeout. This misleads readers and invites inverted-logic bugs. The variable name should match its meaning, with behaviour unchanged.

The method starts a write and then calls BaseStream.BeginRead with ParseDataReceived as the callback. It stores the result of AsyncWaitHandle.WaitOne(CommandTimeout, false) in `_timedOut`. WaitOne returns true when the handle is signalled, which means the read completed in time. So `_timedOut == false` is actually the timeout branch, and it calls OnTimeoutOccured. The logic is right, but the name contradicts it. The existing comment even has to apologise ("despite the name"). Anyone changing this code later could easily "fix" the condition the wrong way.

I'll rename the variable to `_replied`, keep its initial value of false, and shorten the comment so it just states what true means. I'm not inverting the stored value and flipping the check. That would add a negation and still leave two concepts to track. The `== false` comparison stays, and so does the timeout event. There is nothing new to test. Existing tests of the timeout path should still raise OnTimeoutOccured only when no reply arrives within CommandTimeout.